Log and lookup queries misbehave when Windows is set to a day/month locale such as en-GB. Date cutoffs written into Access queries use the current culture, and Access reads them as month/day. Recent-contact lists then include or drop the wrong records, and station-by-date lookups hit the wrong period. The NCS name list shows a name once per contact time instead of once. Query errors from these lists are silently discarded. Lookups that find nothing leave the database open. Creating an empty HRD5 log deletes the existing target even when the template is missing. All of these should be fixed.

Today Get_NCS_Callsign_List, Get_NET_Designator_List and Get_OFF_AIR_Activity_List pass a DateTime straight into String.Format, so the #...# literal comes from the current culture's ToString. Access reads those literals as US month/day. Under en-GB a cutoff of 2 March becomes "02/03/2026", which Access reads as 3 February, so the list comes out wrong without any error. The station lookup by date builds BEGIN_DATE/END_DATE comparisons the same way. I'll format every such literal with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. Access reads that ISO-style form the same way whatever the locale. The compose-from-log filter and the QSL-sent date in the form code get the same treatment, in date-only form. The alternative is OleDb parameters, which would touch every call into LogManager.GetLogItemList and the data adapters. A fixed literal format keeps the query-building shape as it is.

The NCS list selects DISTINCT over "COL_NAME, COL_TIME_ON", so a name appears once per distinct time rather than once overall. It only orders by COL_NAME, so COL_TIME_ON doesn't need to be in the select list, and I'll drop it. Get_NET_Designator_List orders by {0}, the column list itself, so dropping COL_TIME_ON there also leaves just COL_CALL. Get_OFF_AIR_Activity_List orders by COL_TIME_ON DESC. Access requires ORDER BY columns to appear in a DISTINCT select, so that one keeps its two columns. In all three, errors go into theResult2 and are then thrown away. I'll append theResult2 to the caller's theResult so a failed query is reported, and it still gives an empty list.

The station lookup converts theDateTime with Convert.ToDateTime after opening the connection. If that throws, the connection is never closed, so I'll move the conversion ahead of Open_Connection_OLEDB. That parse still uses the current culture. Whether the strings callers pass actually parse correctly under a day/month locale still needs a look. The early return for zero rows also leaves the connection open, so it closes it first. The frequency lookups that loop over rows fall through to UnknownError with the connection open when nothing matches, and they need a close before returning. All three "Error Closing Database" messages print theDatabaseFilename, which is empty when the name came from config. They should print theFilename, the name actually opened.

In Create_EmptyLog_HRD5 the target is deleted before checking that the template exists. A missing template therefore destroys the user's file and still returns false. The delete belongs inside the template-exists branch, just before File.Copy, where it still prevents Copy from failing on an existing file.

On edge cases: the invariant format uses a 24-hour clock and four-digit year, so cutoffs near midnight or noon stay unambiguous. The close calls in the no-match paths ignore their return value. That matches the intent of returning the original error, QueryError or UnknownError. The Compose and QSL-sent code keeps its date-only comparison, just in a stable format.

Tests should switch the thread culture to en-GB, pick a span whose cutoff is 2 March, and check that a contact on 20 February isn't wrongly included or excluded. They should also insert a second row for the same name at another time and confirm it still appears once. For the lookups, a test should query a frequency and a band that match nothing, then check the process no longer holds the .mdb open. It should also check that a station lookup under en-GB picks the period that covers the intended date. The compose-from-log form test should give the same selection count under en-GB.